Every scripting wrapper in Fusion.Scripting builds its dependency key by casting `scriptObj` to `void*` before wrapping it in an `IntPtr`. Now that `scriptObj` has a type the `IntPtr` constructor takes directly, the cast is noise. It should go from every wrapper, keeping the same keys and the same subscribe and unsubscribe behaviour.

Each wrapper keeps `fDependencies`, a dictionary keyed by `System.IntPtr`. The add path builds the key from `scriptObj` and inserts only when `ContainsKey` is false, so a repeat subscription for the same native address keeps the first dependency. The remove path drops the entry by key alone and never compares the dependency argument. Both paths currently write `new System.IntPtr((void*) scriptObj)`. The surrounding parameter declarations probably no longer need that pointer cast, so I'll pass `scriptObj` straight to the constructor. The address-based keying stays exactly as it is.

The same pair of methods is copied across many wrapper files, and every copy has to change together so none keeps the stale form. I'll leave the null check on `fDependencies` and the ContainsKey guards untouched. The unsafe context these methods rely on still needs a look. A test should pin three things. Two subscriptions over the same native object keep the first dependency. Unsubscribe removes the entry whatever dependency is passed. Keys built from a given native address are unchanged.